Across the app's pages, service call results get assigned to a variable that was first set to a freshly built, never-used object. Examples are the tickets model and the history list. This wastes allocations and misleads readers into thinking a default is relied on. Each variable should simply be declared from the call's result, with behaviour unchanged.

In the home page's ticket handler, `myTicketsModel` is set to a new `MyTicketsModel` and then overwritten by `await accountService.GetMyTickets(userData.userid)`. The same happens to `myhistories`: an empty `List<BookingBus>` is replaced at once by `GetHistoryTrips(myTicketsModel)`. Neither throwaway object is ever read. The pattern recurs across the other views, including the traveling history, booking list, complaint, refund, seats, forgot-password and profile pages. The null and status checks afterwards suggest a default object matters, but it never does, because the awaited call always overwrites it.

I am declaring each variable directly from its call. I am not keeping the declarations and adding null-coalescing, because that would change what the existing `!= null` checks catch. Behaviour stays the same: a null result still skips the branch, and the date filter and navigation to `MyTicketsPage` are untouched. Where a caught exception variable goes unused, I drop its name. A test only needs to confirm that null or false-status results still do nothing and that valid tickets still get filtered to today onward.